When a screen cancels an invoice with a reason and a substitute UUID, the comprobante is only marked cancelled in its book. It is never cancelled at the PAC, so the SAT still reports it as "Vigente". Screen cancellations should cancel at the PAC, and payment receipts should be cancelled as payments.

The overload that the screens call takes a motivo, a UUIDSustitucion and an EnviarAlSAT flag. It forwards to the full CancelaComprobante with False in the payment position and passes the caller's EnviarAlSAT through. An empty substitute UUID becomes Nothing. The screens' tests check that IsCancelled is true in the book but never ask the SAT for the status, which matches a purely local cancellation. Whether the request reaches the PAC depends entirely on the flag each caller passes, and a payment receipt can never be cancelled as a payment through this path.

The screens always mean "cancel for real", so I fix this overload to always send to the SAT (True). I reuse its last boolean as EsPago and pass it into the payment position, the way CancelaCFDIRetry treats recibos de pago. Because the signature stays four arguments with the same types, every existing caller still compiles. I need to review each call site so the boolean it passes now means "is payment". Otherwise it will silently mean the wrong thing. The empty-UUID normalisation stays as it is.

The tests should stamp two invoices and cancel one through the screen. The cancelled one should then show "Cancelado" from GetCfdiStatus and the other "Vigente".